The boss movement script is cluttered. `randPos` takes a parameter called `num` that actually picks a direction. Every random roll is first stored in a throwaway local named `odd_rand` and then copied into `speed_x` or `speed`. I want the parameter name to say what it means and the roll assignments to be direct, so the script is easier to read. Movement behaviour must not change at all.

Today `randPos(int num=0)` branches on `num` being 0, 1 or 2. Each branch draws an int from `Random.Range`: -2 to 3 for any direction, -2 to 0 for leftward, 0 to 3 for rightward. The upper bound is exclusive, as the existing comment says. The result goes into a local `odd_rand` and then into `speed_x`. The vertical logic in the update path does the same thing for `speed`, with ranges -1 to 2 inside the band at y ≥ 6, -2 to 0 above 11.5, and 0 to 2 below 6. The temporary does nothing, and `num` hides the fact that the argument selects a direction. I'll rename it to `huong` (direction) and assign the `Random.Range` result straight to the field.

I'm doing a pure cleanup, not pulling the rolls into a helper. There are only a few call sites, and direct assignment already reads clearly. All ranges, thresholds and the `time_life = 1` reset stay exactly as they are. The parameter keeps its default of 0, so any call without an argument behaves the same. Callers that pass positionally are unaffected by the rename; I should still check whether anything uses a named argument. A quick play test should confirm the boss keeps the same horizontal spread and vertical jitter.